The example race runner on the command line can only run the plain circuit with each car's default fuel load. Pit stops and sub-tracks are two parts of the navigation that cannot be reached from it. Nobody can watch an AI car run low on fuel and stop in the pits, and nobody can try the small track with its shortcut, without writing a test. I want the runner to let me set the starting fuel for every car and pick the shortcut track. The banner should show both choices, and the race log should note when each car enters and leaves the pit lane, with its fuel on the way out.

Today Main reads --ai, --laps, --mode, --player and --arcade into RaceSettings, and --limit into a local limit. Any other argument throws ArgumentException. The banner always reports ExampleTrack.LapLength. Race() subscribes to lap completion, race end and position changes, and writes each one with Clock(). RaceSettings now has a shortcut flag and a fuel value. RaceScene.Build uses these to pick ShortcutTrack.Build and to set the prefab's fuelTankBody mass when fuel is above zero. So the program only has to fill those two fields and report what happens.

I'll add "--fuel KG" and "--shortcut" to the switch. I'll parse the fuel with InvariantCulture, the same way --limit is parsed, so a decimal point works whatever the locale. The usage text gets a third line. It says the default is 40 kg and that the AI pits when under roughly 7.5 to 19 kg. I'm taking that range from what the settings comment and the drivers' reserve suggest, so it is worth a quick recheck. When the shortcut is on, the banner should give ShortcutTrack's length, computed with ExampleTrack.Length(ShortcutTrack.Pieces), plus a note that the track has a shortcut. The fuel part of the banner only appears when fuel is above 0, because 0 means "the car's own load" in RaceSettings. A negative value also falls through to the default in Build, since that check is also fuel > 0. I won't validate the value beyond that.

To log pit stops, I'll hook the navigation's OnOverrideMaxSpeed event rather than poll GoPits every frame. The event is raised with a bool: true on entering the pit lane and false on leaving it. That gives one line at each boundary with no extra state. On the way out I'll read fuelTankBody.mass from the car's IRDSDrivetrain, which shows whether the stop actually refuelled. I still need to confirm that OnOverrideMaxSpeed fires only for the pit lane and not for other speed overrides. If other overrides also raise it, the log would mislabel them.

The default runs don't change. Without the new switches, fuel stays 0 and shortcut stays false, so Build and the banner behave as before. The new pit-and-sub-track tests cover the navigation itself. For the runner, a check would pass something like "--fuel 5" and expect a pit-lane entry and exit line for each AI car within the limit. It would also pass "--shortcut" and expect the banner to report the shortcut length, and to run with the grid capped at ShortcutTrack.GridSlots.